The ASN.1 decoding helper that every node type in this Pkcs namespace calls for tag validation and root parsing is named `EC`, which tells readers nothing. A companion wrapper for implicitly tagged nodes is named `WB`. Give both names that say what they do, so the decoding code reads clearly and is easier to maintain. Behaviour must stay the same.

Today, this octet string node's UH override calls EC.V to check that the incoming tag is a Universal OCTET STRING before delegating to the base class. Its static parse-from-bytes factory calls EC.T over the whole der array. Calls to EC.V also appear across the boolean, integer, null, character string, copied octet string, OID and sequence-style nodes, EC.T appears in several of them, and EC is the type that drives BER reading. So I rename EC to BerReader, rename WB to ImplicitTaggedNode, and update every call site. I leave the short method names V and T alone, because renaming them would widen the change. This is a pure rename: the arguments and call order stay as they are.

Besides the call sites, the class declarations themselves have to change, and a doc comment in the integer node that still says EC.T() needs updating too. Any remaining references in files I have not touched still need a look. Existing parse tests should pass unchanged. It is worth checking that a wrong tag is still rejected and that FromBytes round-trips.